The text outline effect is wrong. The shadow copies drawn behind the text take the original text's colour instead of the configured border colour, so the outline blends in and cannot be seen. One copy also sits further down than the others, which makes the border lopsided. The outline should use the border colour and be even on all sides.

Right now TextExtension builds several Text copies behind the original. Each one copies the original's anchors, font, fontSize and fontStyle. It also copies originalText.color, and a comment even says it deliberately uses the original's colour rather than borderColor. That defeats the point of the component. An outline the same colour as the glyphs just thickens the text, and borderColor has no visible effect. The switch over i places the copies in local units at z 0.1 behind the original. Case 0 uses a y of -2, while the other corners use ±1 in both x and y, so the bottom-right copy sticks out twice as far down.

The fix is to assign borderColor to ts.color and drop the misleading comment. Case 0 should become (1, -1, 0.1) to match the other three diagonal offsets. I'm keeping the offset scheme as it is rather than making it configurable, because the task only asks for a symmetric border. A test should check that every copy's color equals borderColor and that all four offsets have magnitude 1 on each axis.